The dual-motor V500 control form re-validates the motor parameters with a bare `Params_Check()` call. This no longer lines up with the engine's `Params_Check`, which takes the sender of the change. The form needs to build against that signature. A topology change or an over-current protection choice must still trigger a full re-check.

Three places in this form call `MCObject.Params_Check()` with no argument. One follows the current-reading topology change, since that alters which pins are in use. The other two follow the M1 and M2 protection selection, after `PCF_HW_OCP` and `PCF_PRO_OCU` are set from the selected tag's bits. The engine declares `Params_Check(MC_Var sender)`, and that is being given a default of null. So the bare call probably depends on an overload or calling form that the engine is dropping, and that needs a look. None of these three checks comes from a specific variable, so null is the honest sender in each case.

I pass null explicitly instead of leaning on the new default. Defaults on a virtual method bind at the caller's compile-time type, so an override with another default could quietly change the meaning. An explicit null keeps every call site the same whatever the overrides declare. The local-changing flags stay as they are. Other callers of the parameterless form in the project probably need the same look.

A test should check three things. A topology change and each motor's protection choice still run the check with a null sender. Both hardware flags take the tag's bits. When `EventDisabled` is set, the check returns false.